On Mono, the contact, event and schedule tabs can crash while someone types into a filter box. If the user has clicked a row near the bottom of a grid and then narrows the list, the DataGridView throws because its current row now lies past the end of the shorter list. Filtering needs to keep working whatever row is selected. The existing filter tests should catch this by picking the last row first, the way a user would, instead of only filtering a grid that has no current row.

The filter handlers build a filtered query and assign its ToList() straight to contactBindingSource, eventBindingSource or scheduleBindingSource as the new DataSource. The binding source's position, and with it the grid's current row, stays wherever the user left it. Mono's DataGridView apparently tries to reach that old row index against the new, shorter list, and it throws. So the fix belongs in the three filter methods. Before each DataSource assignment I reset the binding source's Position to 0, which moves the current row to the top and keeps it inside any list that still has rows. That is a one-line change per method. Handling the exception inside the grid, or clearing the grid's CurrentCell, would both depend more on how Mono behaves internally. I'll add a short comment at each reset explaining why it is there. An empty result is probably still fine, because position 0 is the normal state for an empty list, but I'll confirm that.

The current tests never reproduce the crash. The grids are never bound and nothing is selected, so the position is always 0. I'll add a small helper, SelectLast, to the tests. It gives the form a fresh BindingContext so the grids actually bind, then sets the named grid's CurrentCell to the first cell of its last row. I'll call it in the contact, event and schedule filter tests right before the first filter text is typed. The existing assertions on the filtered names stay as they are. With the reset in place they should pass. Without it, on Mono, they should throw.

Separately, the reloadNotes button had no Click handler. I'm wiring it to notesPage_Click and adding a test that types a draft into the box, clicks the button, and checks that the text on disk comes back.